Several O200 sensor profiles give their switch points a Power unit, while other profiles and parameters use NoUnit, Digits, Unitless, Undefined or Generic. All of these mean the same thing: the value has no unit. Dimensionless values should share one consistent "no unit" marker so that display and handling agree across profiles.

In this O200 profile, the attenuation addition spans -20 to 100. The comment says this profile has both key lock and keyless off. Both set points run from 5 to 50 and are tagged Unit.Power, with the titles "Switch point off" and "Switch point on". These switch points are raw dimensionless thresholds, so Power is the wrong unit. Sibling profiles express the same idea with Unit.NoUnit or Unit.Digits, and parameters elsewhere use Unitless, Undefined or Generic. That spread probably means formatting code treats each of them a little differently.

I am settling on Unit.None as the single marker, and the sibling files switch to it in the same pass. Here I only change the unit argument for SetPoint1Addition and SetPoint2Addition. Ranges, titles and flags stay as they are. Comments that mention Unit.Power or Unit.Digits need updating too. The rest of the project still needs a check for remaining uses of the old enum members. A test should assert that both set-point parameters report Unit.None with the 5 to 50 limits unchanged.